The quest tests repeat the same pair of calls every time both players are meant to pick the same answer: pad One presses a button, then pad Two presses it. This makes the scenarios noisy and harder to read as a story. I want each joint vote written as one step, and the tests should behave exactly as they do now.

In the quest scenarios, such as the escape through the corridor and "The Locked Room", every point where both pads agree calls host.Press(One, x) and then host.Press(Two, x). The pair shows up as many as three times in one test, and the intent, "both players vote x", is lost among steps that read like mechanics. I'm adding a small protected helper on the shared test base class, next to the playerAnswers accessor. It presses One and then Two, keeping that order, so the sequence of inputs the game sees does not change. A helper that takes a list of players would be more general, but every use here is the same two pads, so a single-answer method is enough for now.

Presses by one player alone stay as they are, for example One pressing A before the three-option round, because they mean something different. No assertions change. The existing tests already check outcomes like "A guard hears you" and "You escaped!", and those must still pass with nothing else touched.